When a report is grouped per load ("c"), the time shown as hours:minutes:seconds never contains the real minutes. Loads made within the same hour can also merge or sort wrongly. The display, the sort order and the grouping should all use the actual minute.

For groupDate "c", the code builds three date format strings together: groupDateFormat for display, groupDateTri as the sort key and groupDateRef as the grouping reference. All three use %I where the minutes belong. In the MySQL-style specifiers these strings probably feed (%Y, %c, %d, %H), %I is the hour on a 12-hour clock and %i is the minutes. So a load at 14:05:33 probably shows as "14:02:33". Two loads in the same hour that differ only in minutes can share a sort key, and possibly a grouping reference too, when their seconds match. The other branches ("h" with %H:00, and the daily and yearly ones) do not have this problem.

The fix is to replace %I with %i in all three strings, so that display, sorting and grouping stay consistent with each other. Another file repeats the same choice on groupDate "c" as an if/else chain and needs the same replacement. Other callers that build similar format strings still need a look. A test should run two loads in the same hour at different minutes. It should check that they appear as separate rows, that the label shows the true minutes, and that they sort by minute.